The Christmas item package ticket still refers to its buy request and event-info messages by the old XXP_LINEPANGPANG_V29_7 names. These no longer match the protocol definitions. Buying a Christmas package and showing its info should work against the current protocol names.

After the player presses OK, the ticket builds a XXP_LINEPANGPANG_V29_7_BuyXMasPackageToS message with "userNo" as a long and "packageNo" as a byte, then relays it to the lobby. ShowInitPackageIcket takes a XXP_LINEPANGPANG_V29_7_XMasPackageEventMainToC. The V29_7 message classes are probably now defined under the XXP_TELRERO prefix, so both references need that prefix. The field names, their casts and the button-lock timing stay the same.

A project-wide search-and-replace of one prefix is tempting, but the mapping is not uniform. Some messages move the other way: the V9 unequip-pet, V24 weekly-mission and treasure-key, V29_9 bingo-ticket and some V41_0 mailbox/hatch types go from TELRERO to LINEPANGPANG. So I change each reference to match where its type is actually defined. The similar ItemPackageTicket (V29_4) needs the same fix in its own file. Any place that registers or dispatches ShowInitPackageIcket by message type still needs a check. A test should check that the build compiles, that the buy request goes out under the renamed type with unchanged fields, and that the event-main reply still reaches ShowInitPackageIcket.